Several buttons in the navigation bar open nothing when clicked. These are the "What is MultiBaseCS" entry, the species info entry, the online help entry and the BirdBase entry. The older menu entries for the same targets already open the right web pages: the MultiBaseCS overview, the species profile, the user manual (which depends on the edition) and the Hiddensee ringing centre. The newer buttons should open the same pages, so users get the same behaviour whichever entry they use.

The NavBar method maps an eMenuConstants value to a browser URL in a Select Case. ImWebsiteUeberMultiBaseCS returns cBrowserLink_MultiBaseCS, Artensteckbrief returns cBrowserLink_Artensteckbrief, and BeringungszentraleHiddensee returns cBrowserLink_BeringungszentraleHiddensee. OnlineHilfeAnwenderhandbuch chooses a manual link from the application and the Server edition. Where there is no application, or the Server edition is not listed, it falls through to the final Return. Menu_WasIstMBK, Menu_Artinfo, Menu_HilfeOnline and Menu_BirdBase have no case of their own. They end up in Case Else, so these buttons resolve to no target. The fix is to add each one to the existing case as an extra comma-separated value. A separate case for each would copy the return values, and for the help entry it would also copy the edition logic, which can then drift out of step. Sharing the case gives Menu_HilfeOnline exactly the same edition-dependent behaviour, including the fall-through.

Edge cases: Menu_BirdBase now opens the Hiddensee ringing centre page. I still need to check that Menu_BirdBase is not also handled elsewhere as a module switch for the BirdBase edition. The new tests click clsEnums.eMenus.BirdBase as a module button, which is probably a different value. A test should check that each new constant returns the same link as its older counterpart. It should also check that Menu_HilfeOnline matches OnlineHilfeAnwenderhandbuch both with and without an application.